The test-plan step states name units inconsistently: Natural appears as none, Whole or Natural, Time as mSec, MilliSeconds or second, and Delivery and Fraction likewise vary. They should all use one agreed set of unit names so the steps read the same way and stay aligned with the quantity types.

In this delivery step, each delivery reading decrements SampleCountRemaining by a Natural of one with units none. When the remaining count is less than or equal to a Natural of zero, the step marks itself complete and returns DeliveryStepEndState. Other steps express the same idea with Units.Whole or Units.Natural, and the time, delivery and fraction units are spelled differently from file to file. The quantity types are probably settling on count, Milliseconds, Seconds, mm3perst and scalar. Every call site therefore needs updating together, or some will reference unit members that no longer exist.

The fix here is a straight rename to Natural.Units.count in both the decrement and the <= 0 comparison. I'm not touching the counting logic. This step still ends on the delivery reading where the remaining count reaches zero or below, and the timer-tick step keeps its own > 0 guard. A test should pin down that a SampleCount of 5 still ends on the fifth delivery reading. It also needs to confirm that a count of zero still ends on the first reading, since the count goes negative and the <= comparison still triggers.